The push request component always posts to a fixed notifications address compiled into the code. We need to be able to point it at a different endpoint, such as a staging server or a changed API path, per instance from the Unity inspector, without editing source.

Right now SendPushRequest builds its HttpWebRequest from a string literal for the notifications endpoint. Only AppId, TemplateId and SendAfterHours are exposed as public fields. So the target can't be changed without editing and rebuilding the script, which is awkward when testing against another server. The request setup itself (KeepAlive, POST method, JSON content type) is fine and should stay the same.

I'll make the endpoint a public string field next to AppId, with the current address as its default, and pass it to WebRequest.Create. Existing scenes then keep their behaviour. Unity will serialize the default into instances that don't yet have a saved value. A static constant or config file would be simpler, but neither can be tuned per component in the inspector the way the neighbouring fields can. One edge case: an empty or malformed Url makes WebRequest.Create throw. That's probably acceptable, but it's worth checking how callers handle failures. A test should confirm that the default matches the previous address and that a custom Url is the one requested.